The movie editor's 2D image correction component reads and writes correction effects under the Geometric source category. Other editors, such as the clip effect model and the path editor, address effect properties under a single Effect category when they look up or store operator properties. The result is that the correction's property lookup and its stored writes use a different category from the one the rest of the effect handling uses. Syncing from a stored correction, resetting it, and saving edits to it should all use the same category as the rest of the effect code, so that stored corrections are found and updated consistently.

Six places in this component pass SourceCategories.Geometric. The sync path passes it to FindCorrectionPos with ImageOperator.Image2dID, takes the Correction collection from GetCollection, and, if corrPos falls within bounds (zero or more and below Count), calls GetProperty(Geometric) on that entry before calling SyncProperty. The reset path does the same lookup and fetches the source property under Geometric. It then takes a neutral default from helper.GetOperatorByID to replace the edited operator. The write path calls SetEffectProperty with EffectUsage.Correction and Geometric, either for the geometric operator or for an RTFxImageOperator that is neither an ImageCorrection nor a LensCorrection, and routes the write through CommandSequence so it can be undone.

The category model is being consolidated around SourceCategories.Effect. The clip EffectModel tests and returns Effect where it used to use Clip, and it reads collection entries with GetProperty(Effect). The path editor reads its operator property under Effect in place of Operator. This component is left alone on Geometric. That probably means the position lookup, the property read and the write no longer match what the other editors store and query.

The fix is to swap Geometric for Effect at all six call sites: both FindCorrectionPos calls, both GetProperty calls and both SetEffectProperty calls. I am keeping EffectUsage.Correction, the Image2dID operator, the bounds check and the CommandSequence routing as they are. The lookup and the write have to agree on a category. If I changed only some of these sites, the code would write under one category and read under another, which would quietly break re-syncing after _source is cleared and the clip is refreshed. I still need to check whether existing documents hold corrections stored under Geometric. If they do, I need to decide whether they can still be found.

A test should set a 2D correction through the write path and then force a refresh by clearing _source. It should check that the sync path finds the same entry by position and pulls back the edited values. It should also check that reset swaps in the helper's defaults and that undo through CommandSequence restores the previous state. Finally, it should cover the case where corrPos falls outside the collection, which should do nothing.